The analyzer can be set to form test modes for plastics (PP, PS, HDPE, ABS, HIPS, PC, PA6, PMMA, PVC, generic, plastic and two boost variants) and to twenty custom dark matrix modes. The mode enumeration in our library has no entries for any of these codes, so readings taken in those modes cannot be identified or reported by mode. I want every one of these modes recognized by its device code, alongside the existing user modes, so that callers can tell them apart and handle their readings like any other mode.

The mode enumeration lists named device codes, and the last range before the high sentinel member is the user-mode block ending with NEW_USER_MODE19 at 0x212. The sentinel's comment says it sits far above everything so it cannot collide with that user-mode range. Nothing in the enumeration has a name for the form test plastics codes or the custom dark matrix codes, so a reading in one of those modes has no matching member. The cause is just that these modes were never added.

I will add the fourteen form test members with the decimal codes 36 to 49 and the twenty custom dark matrix members at 0x300 to 0x313. I will put them just before the sentinel, and a short summary will say that their readings carry no extra flags. The numbers come from the device, so I will not renumber anything or derive them from existing members. I could try to fold them into the user-mode block by some offset, but that block is a separate range, and keeping the device's literal values makes lookups direct. The form test codes are small integers. I still need to check that no existing member already uses 36 through 49, because an overlap would quietly make two names share one value. The dark matrix range now sits above 0x212, so I need to confirm the sentinel's actual value is still well above 0x313, and its comment may need to say so instead of naming only the user-mode range.

Other code probably decodes raw mode codes, maybe masking or checking flag bits, and it needs a look. These new modes should go through the plain path with no flag handling, and any switch or lookup table that maps modes to names or behavior needs the new cases. Tests should check each new member's numeric value, that converting the raw codes 36, 49, 0x300 and 0x313 gives the right member, that no two members share a value, and that the sentinel stays above every other member.